When I edit a row's flow/EVAT values in the water services expenditures and revenues grid, the edit does not reach the linked rows. Instead the edited definition gets overwritten with the linked rows' old values. Edits should be kept and copied to every linked definition so they stay consistent.

After an edit, the sync routine in uctWaterServices collects the related definitions. For an indirect row it uses the partial rows from GetPartialWith and takes each one's DirectFlowEvatDef. For a direct row it uses GetCombinedWith. It removes the edited one (gDI or baseFlowEvatDef) and then calls EquateFlowEvatDef on each remaining definition. The comment says the edited definition is what gets copied. Both calls, though, pass the other definition first and baseFlowEvatDef second. Judging by that comment, the first argument is probably the source. So the edited values are replaced by each sibling's stale values in turn, and the user's change ends up as whatever the last sibling held.

I won't change the helper or add a wrapper. I'll swap the arguments at both call sites so baseFlowEvatDef is the source, because other callers of EquateFlowEvatDef may rely on its current order. I still need to check that. The removal of the edited item from the list stays, so nothing is ever equated with itself. A test should edit one row's EVAT definition and check two things: the edited values survive, and every linked direct or combined definition now holds them. It should cover both the indirect branch and the direct branch.